The extension filter matches partial names. If the allowed list is "txt,doc", a file with extension "T", "XT" or "OC" counts as listed, because any fragment of the list matches. Files should match only when their whole extension equals one of the comma-separated entries. Otherwise STYLE_SELECT and the excluding styles keep or drop the wrong files.

Right now ExName is upper-cased, and Str_Get_ExName is upper-cased and wrapped in commas. The code then calls IndexOf(ExName) on the wrapped string. That is a plain substring search. Any extension that appears inside an entry, or runs across a comma boundary, reports a hit. That hit then decides whether STYLE_SELECT keeps the file, or whether the other styles (except STYLE_UNSELECT) drop it. The commas around the list are already there but do nothing, because the needle has no commas.

The smallest fix is to wrap the needle as well and search for "," & ExName & ",". Entries are then bounded on both sides, and ",DOC," in ",TXT,DOC," is found at index 4, which the comment should now say. I could split the list and compare items instead, but the existing wrapping already suggests this form, and it keeps the change to one line. Entries with spaces after commas, such as "txt, doc", would still fail to match. That should probably be checked where Str_Get_ExName is built. A test should pin down three cases: "DOC" matches the list "txt,doc", "OC" and "T" do not, and the first entry and the last entry both match.